The menu enums carry a misspelled drawer flag ("Drower") and menu item names that don't match the feature names used elsewhere: member ID card, policy, agent, invoices, claims, services, telemedicine. Rename them to correct spellings and consistent feature names so menu code reads clearly, without changing any menu values or behaviour.

MenuTypeEnum is a [Flags] enum where Drower is 1 and MainView is 2, so a menu in both places is 3. The option enum below it uses names like MemberId, PolicyInfo, MyAgent, MyBills, MyClaims, MyServices and TeleMedicine. These differ from how the features are named in the data services, which talk about ID cards, policies, agents, invoices and claims. I rename them to Idcard, Policy, Agent, Invoices, Claim, Services and Telemedicine, fix Drower to Drawer, and correct the summary comment to match.

I keep each member in its current position and keep Drawer = 1 explicitly. That way every underlying integer stays the same, and only code that uses the names is affected. Every reference across the project needs updating. Anything that matches these enums by string, such as Enum.Parse, string-based serialization, route or icon lookups, or server-supplied menu keys, still needs a look, because those would break quietly at runtime rather than at compile time. A test should pin the numeric values of the renamed members and check that Drawer | MainView still equals 3.